Two builder behaviours feel wrong. The + key (the = key) zooms the camera out and - zooms it in, which is the reverse of what players expect. Thrusters also have no built-in rule that keeps the cell in front of their nozzle clear. The only test for that rule makes its own thruster that prohibits the left side, so the real Engines part is never checked. I want + to zoom in and - to zoom out, and the shipped thruster to keep the cell beside its nozzle free. The builder tests should check both against the real scene setup.

PartsKeepOutOfProhibitedMargins currently builds a one-off prefab from Scenes.Thruster with ProhibitLeft = 1 and swaps it into BuilderUI.Current.PartCategories[2].Parts. It then checks that the left neighbour stays empty. The shared scene setup is gaining ProhibitRight = 1 on the Thruster part, because at rotation 0 its nozzle points to +x. So the copied prefab is no longer needed. The test can use the stock Engines button and assert Scenes.Thruster as the OriginalPrefab. Every margin check then mirrors across x. With the core at (0, 0), placing a thruster at (-1, 0) must fail, because the core would sit in front of its nozzle. A thruster at (0, 1) must succeed. Afterwards a structure block at (1, 1) must be refused, since that is the thruster's nozzle cell, while (1, 0) is allowed.

The new margin breaks ThrustersStopAtTheLimit. That test lays thrusters along row 0 from column 1 to 11, and with the nozzle facing +x each thruster would probably block the next column. The margin would then stop placement, not the thruster limit the test is meant to reach. I'll rotate first with "button >" so each nozzle points down, away from its neighbour in the row. The test then still reaches the PartLimitType.Thruster cap. If ">" turns the other way, the nozzles point up into row 1. That row is probably empty in this test, but I should confirm the rotation direction so the comment is accurate.

For the zoom, Scenes now binds the Camera Zoom axis with Equals as the negative key and Minus as the positive key. The axis scales orthographicSize, so = shrinks the view, which zooms in. In the camera test, the short hold that must push orthographicSize above 11 becomes Minus. The 300-frame hold that must drive it down to the 2–2.01 range becomes Equals. The follow-mode test holds a key for 300 frames after pressing F and expects the camera to stay centred near (0.5, 0.5). That was Equals and now has to be Minus, so the test keeps zooming out as before. GameJobTests has its own zoom-out step around the enemy and needs the same swap.

The tests should pin down three things. The real thruster refuses a neighbour on its nozzle side, in both directions. A rotated thruster no longer blocks its row. Minus grows the view and Equals shrinks it to the lower bound.